The Backoffice connection check keeps its own copies of the minimum Web-API version, the version parser and the error-text reader, even though HandkasseApiClient already has them. A comment asks to "keep them equal" by hand. The copies can drift apart. Connection checks and feedback sending should use one shared definition.

Today HandkasseApiClient keeps MinimumApiVersion (0.6.0), TryParseApiVersion and ReadErrorAsync private. WebApiConnectionService carries duplicates of all three. The only safeguard is a comment saying the minimums must stay equal. PayloadAirlockFeedbackService borrows WebApiConnectionService.ReadErrorAsync. That means the error text shown for failed feedback sends comes from the copy, not from the client. Raising the minimum in the client, or changing how versions like "0.6.9-beta" are parsed, would leave the connection check disagreeing with the real API calls. The "too old" message would quote the stale minimum.

I'll make the client's three members internal rather than moving them into a new shared helper. The client is already the authority that the comment points to, and internal keeps them out of the public surface. Then WebApiConnectionService and PayloadAirlockFeedbackService call HandkasseApiClient directly, and the copies go away. The stricter versions (0.6.6, 0.6.9) stay private. I still need to check that the removed ReadErrorAsync had no other callers and that ReadString is still used. A test should pin down that a server below the minimum is rejected with the shared minimum in the message, that a suffixed version parses, and that a non-JSON error body falls back to the HTTP status text.